The calculator handlers in the certifications view model use throwaway locals that only copy an argument before it is used. This makes simple code harder to read. It is part of a wider tidy-up. The same behaviour is wanted, with less noise.

In OnSelectNumber, the first thing the method does is copy selectNumber into a local called number. That local is used once, when it is appended to ResultText. The operator handler does the same thing: it copies operador into expected and then assigns expected to mathOperator. Neither copy is changed between being created and being used, so both only add a name for the reader to track. I'll use the parameters directly. The append then reads from selectNumber, and mathOperator takes operador as-is.

Nothing changes in behaviour. The state logic, which sets currentState to -2 and flips its sign, stays the same. So do the double.TryParse of ResultText and the comments that explain carrying a stored result into a new calculation. Strings are immutable, so a copy in a local never protected anything. Other files are getting the same kind of clean-up, but nothing here depends on them. A quick check that entering digits and choosing an operator still build the same display text and operator is enough.